The two single-image triangulation routines, one projecting an image point to object space at a known Z and the other projecting an object point back into the image, are hard to read and check. Each uses a different, opaque set of local variable names (X3/Y3/Zs in one; P, Q, Sv, Uv, Vv and ijf in the other), and in the first one a name that looks like a coordinate actually holds a height difference. Please make the variable naming in both routines consistent and meaningful, following standard photogrammetric notation, without changing any computed results.

Both routines first compute the perspective centre in object space by negating the transpose of rcv and multiplying it by t. They then work with the rotation rvc, which is the transpose of rcv. The object-from-image routine subtracts the principal point from the image coordinates and forms L1, M1 and N1 from rvc and the focal length. It then scales by the height difference between obj_z and the centre's Z and adds the centre's X and Y. The image-from-object routine subtracts the centre from the object point, rotates that offset with the transposed indexing of rvc into l3, m3 and n3, and applies the collinearity division with focal and the principal point px, py.

The maths is fine, but the names get in the way. In the first routine, Zs looks like the Z of the perspective centre, next to Xs and Ys, yet it holds obj_z minus that Z. Someone checking the formula against a textbook could read it wrongly. In the second routine, the same centre vector is called ijf, its parts Sv and Uv, and the offsets P, Q and Vv. None of these names link it to the first routine, even though both compute the same centre. I want the two routines to read as mirror images.

I am choosing plain renaming over factoring the shared centre computation into a helper. A helper would add a new function and touch the call structure, and the only aim here is readability with identical numbers. So both routines get the same names. The centre result is xyz, its parts Xs and Ys, and the height offset dZ. The reduced image coordinates in the first routine become x and y. The object offsets in the second become dX and dY. I keep L1, M1, N1 and l3, m3, n3 as they are, since they match the usual notation and the output expressions using them stay untouched.

I must preserve every operation exactly: the same index pattern on rvc in each routine, rows in one and columns in the other, the same signs, and the same bracketing of focal. Nothing outside these method bodies changes. The signatures, the ref outputs and the MatrixHelper calls stay the same, so callers are unaffected. Because x and y are new locals, I should check that they do not clash with any parameter names in the first routine's signature. Its parameters are img_x, img_y, obj_x, obj_y and so on, so they probably do not.

A test should pin down that behaviour is unchanged. It should run a round trip, projecting an object point into the image and then back at the same Z, and compare the X and Y to within floating-point tolerance. It should also compare both routines' outputs against values captured before the rename for a non-trivial rotation and translation.